Some local names in the battery-replacement report code say the opposite of what they hold, or nothing useful. The out flag from Spec.Cells is called `guess`, yet a true value means the design voltage is shown without the "(check the label)" note, so it reads backwards. The joined head-and-text string is called `head`, and the swollen-battery section is `stop1`. Other files use names like `a1`, `who2` and `Text1` in the same way. I want names that match what they hold so the logic reads right. The report's output must not change.

The report builder puts together plain-text sections. When a swollen pack is reported, it first builds a "STOP: possible swollen battery" section in a local called `stop1`. That section holds an alert with the reported signs, the numbered do-list from Guidance.SwollenDo, the SwollenDont bullets and an emergency alert, and the builder then adds it to `sections`. The "1" tells a reader nothing, since there is no second stop section. `stopBox` says what the thing is: the boxed warning that comes first.

The bigger problem is in the facts list. The builder calls Spec.Cells with the design voltage only for its out flag, and stores that flag in a bool named `guess`. The display then reads `guess ? volts : volts + " (check the label)"`. Read as written, that shows a guessed voltage plainly and adds the caution only when the value is not a guess, which is the reverse of what happens. The flag clearly means the class reading is reliable. The comparison code elsewhere now calls the same flags `oldSure` and `newSure`, and its comment says Bad is only given when both are set. So I am renaming it to `sure`. I am only changing the name and not flipping the flag or the ternary, because the current output is already right. Inverting the logic to fit the old name would change what users see. When DesignVoltageMV is missing, the flag keeps its initial false, but `volts` is null then, so the null branch wins and the flag is never read.

In the plain-text writer, each line first gets `Join(l.Head, l.Text)` into a local called `head`. That name reads as if it were `l.Head` alone, which makes lines like `"- " + head` look as though they drop the text. Calling it `joined` makes the Bullet, Number, Alert and default cases plainly read as the joined string, with only the prefix differing. The comment saying Tick and Fact use JoinDot instead still fits as it is.

The same clean-up runs through the other files so that the codebase uses one vocabulary. There, `dropped` becomes `added` because it is the rise in the cycle count, and the `< 0` rejection reads naturally. `a1`/`a2` and `s1`/`s2` become `oldSure`/`newSure`, `who2` becomes `subject`, and `Text1` becomes `Intro` in ToolsCard. Every one of these is a local or a private constant, so nothing outside its scope needs to follow. I still need to grep for any other `guess`-style name around Spec.Cells that could mislead in the same way.

The risk is a partial rename that leaves a stale reference. That would fail to compile rather than silently misbehave, with one exception: shadowing. `joined` and `sure` must not clash with any other name in scope. I need to check that nearby loops or lambdas don't already declare them.

No test should need changing. What a test should pin down is that the rendered report is byte-identical. With a design voltage whose Spec.Cells flag comes back false, the "(check the label)" note must still appear. With a flag of true, the bare volts must show. The swollen section must keep its order and numbering from 1. Each line kind must keep its "- ", "N. " or "! " prefix.